The modal dialog checks in LayoutTests are fragile. The Yes/No confirmation case runs first and leaves its dialog fading out. The next case checks that a dialog opened from an Ok callback appears without the fade-out state, and it can then trip over that leftover. Each dialog scenario should be checked from a clean state, so a failure points to real dialog behaviour rather than to the order of the cases.

Right now the test opens a "Delete user" dialog with Yes and No buttons and clicks Yes. It asserts that the callback set `yes` and that the dialog's parent carries `fade-out-anim`. Straight after that, it opens the "Saved" dialog, whose Ok callback opens a "Next" dialog. It clicks `#ok-btn` and asserts that `app.Find(".dialog").ParentElement.ClassName` does *not* contain `fade-out-anim`, and that the dialog text contains "Next step". The Yes/No case deliberately ends with a dialog still in its fade-out state. So the chained case probably starts with stale fade-out markup around. `Find(".dialog")` may then pick up a dialog whose class state comes from the earlier case, and that makes the negative assertion unreliable.

The simplest fix is ordering, not extra waiting or resetting the session. I will run the chained Ok case first, while the layout has no dialog, and move the Yes/No case after it. The Yes/No case asserts that fade-out is present, so whatever the chained case leaves behind cannot make it pass wrongly: it still has to find "Are you sure?" and click a real Yes button. The notification check that follows looks only at the markup text, so it should be unaffected by a dialog left fading. Both cases keep their assertions unchanged. Only their order changes, so the test still pins down both behaviours: a dialog opened from an Ok callback shows up without fading, and confirming with Yes fires the callback and starts the fade-out.